In ZpDailyRewardDialog, the loop that sets up the daily reward slots keeps the slot's day number in a local called `num`. The name says nothing about its meaning, so the PAST/CURRENT/FUTURE setup is harder to read. Give the local a meaningful name and leave behaviour unchanged.

Inside the slot loop, for each index j below `_arrayRewardID.Length`, the code sets `num = j + 1`. It passes that into `M_Slot[j].Initialize` along with a BACKGROUND_TYPE. Slots before `m_dayCount` are PAST, the slot at `m_dayCount` is CURRENT, and the rest are FUTURE. So the value is the 1-based day number the slot shows. The existing comment already talks about "days", which makes `num` the one vague word in the block. Renaming it to `day` fits both the comment and what `Initialize` is given. Around the project, other `num` locals get the same treatment: `clipIndex`, `screenWidth`, `guardTimes`, `costumeId`.

This is a rename only. The j + 1 arithmetic, the three branches and the `else` for indexes past the reward array stay exactly as they are. The local is scoped inside the `if` block, so nothing outside refers to it. A test is hardly needed. At most, a check that with `m_dayCount` of 2, slots 0 and 1 are PAST, slot 2 is CURRENT and slot 3 is FUTURE, each with day numbers 1 to 4, would confirm that nothing shifted.